The lookup of a family's quantity tariff for a tariff category, keyed by code famille and a value, filters its bound on a column named TQ_BorneSup, while the ordering uses FQ_BorneSup. The filter and the ordering should use the same column, so the right tariff row is returned.

GetFamTarifQteCatTarif builds a where clause that matches FA_CodeFamille and FQ_RefCF, then filters with TQ_BorneSup >= @TQ_BorneSup. The comment above it admits that the ordering uses FQ_BorneSup, so the filter and the ordering point at different columns. The category column FQ_RefCF carries the FQ_ prefix, and the ordering relies on FQ_BorneSup. So the TQ_ name in the filter is probably a copy slip from another tariff table. Either the query fails on an unknown column, or it filters on the wrong bound. I change only the column name in the filter to FQ_BorneSup and fix the comment to match. I keep the parameter name @TQ_BorneSup, because the parameter list built just below probably uses that name, and renaming it would mean touching more code for no gain.

The filter stays inclusive (>=), so a value exactly equal to a bound still matches that row. A test should cover a value between two bounds, one equal to a bound, and one above every bound. It should check that the returned row is the one the ordering expects.